Some bike models keep their collision meshes on child parts (a wheel, say) rather than on the bike model object itself. For those bikes, the bike animator breaks when a run starts or resets: it expects a mesh collider directly on the model, throws, and the child colliders are never switched off for the ride. Every bike should have all of its colliders turned off while riding and back on after a crash, wherever in the model they sit, with nothing thrown.

Today DalroraBikeAnimatorScript handles reset and PlayGame by calling bikeModelTxf.GetComponent<MeshCollider>() and setting enabled to false. That only looks at the model transform itself. When the collider lives on a child, GetComponent returns null and the assignment throws. The exception escapes the notification handler, so the rest of the reset or play work for that listener is probably skipped, and the child collider stays active during the ride, where it can interfere with the run.

A null check would stop the exception but still leave the child colliders on, so it only hides the problem. Instead I will put the toggling in one helper that collects every collider under the bike model, including any on the model itself, and sets enabled on all of them. Both the reset path and PlayGame call it. Bikes with a single collider on the root keep working, and bikes with several colliders spread over their parts are handled too. I also need to check whether the game-over path re-enables colliders the same single-object way. If it does, it should use the same helper.

For the test, the ride scene's bike gets its MeshCollider on a "wheel" child under bike_model instead of on bike_model itself. The play/end/reset/play-again test adds the player models manager to the root's notificationClients so the rider and bike receive the run's events. It then checks that the wheel collider is enabled after game over, that it is disabled once the next ride is under way, and that Host.log contains no "Exception" entries.